The interop wrappers are hard to read because of redundant casts. Examples are `(CatLibList*) null` and `(Item)null` on assignments, pointer null checks written as `(IntPtr)ptr != IntPtr.Zero`, and a local named `mNativeInfo` that looks like a field. I want this class tidied so that its pointer handling reads as ordinary C#, with no change in behaviour. The same clean-up is going on across the other wrapper classes. The goal is easier review and maintenance.

Today `ClearParentItem` and `SetParentItem` assign explicitly cast nulls to `mNativeProductList` and `mParentItem`. `GetCatLibListExistingOrCopy` and the method that pushes a cat-lib list onto the parent item test pointers by casting them to `IntPtr` and comparing with `IntPtr.Zero`. In C#, null converts implicitly to any pointer or reference type, and a pointer compares directly with null, so each cast adds noise and nothing else. Comparing a pointer to null is the same test as casting it to `IntPtr` and comparing to zero. The conditions therefore keep their meaning exactly. A copy still happens only for a non-null list when the object isn't new or a copy is forced. `SetItemCatLibList` still runs only for a non-null native item on an existing parent. `mNativeProductList` is still updated only for a non-null argument. I also rename the local `mNativeInfo` to `nativeItem`, because the `m` prefix wrongly suggests a field and repeats the name of the field it is read from.

I'm choosing plain null comparisons over a helper such as an `IsNull` extension. They match what the sibling files are moving to, for example `mNativeInfo = null` and `workspaceProjectInfo != null`, and they need no new API. No other code has to change in step. Existing tests around setting and clearing the parent item and copying the cat-lib list should pass unchanged. Tests worth pinning down are that a new product list isn't copied unless `ensureCopy` is set, and that a null list leaves `mNativeProductList` untouched.